Several local variables and fields in the monetization wizard factories have names that do not match what they hold. In the SuperSpeed one-click checkout, the variable named textProvider actually holds an AlreadyHaveKeyUiService, and a comment has to warn about this. The names should match the types and roles of their values, so that the code reads correctly and needs no explanatory comments.

In the SuperSpeed factory method that builds the OneClickToCheckoutSellingWizard, I create an AlreadyHaveKeyUiService bound to _navigator and store it in a variable called textProvider. It sits right next to alreadyHaveKeyTextProvider, which really is a text provider. That makes the constructor call easy to misread and risky to change, which is why the comment saying "despite the variable name" exists. I rename the variable to alreadyHaveKeyUiService, drop that comment, and pass the new name at the same argument position. Nothing else moves: argument order, the First() offer selection, and the note that no PayPal system is passed all stay as they are.

The same kind of mismatch shows up in sibling wizards, so I fix those in the same sweep. In Mega, discountOrderOptions holds an Offer. In Subtitles, giraffeSubscriptionPricesProvider is really the IDiscountPriceProvider cast, and devicePackageTextProvider is a GiraffeOfferTextProvider. In Mp3Pack, _goldPack and goldPack hold the MP3 pack. These are local renames and renames of constructor parameters and private fields. Callers that pass arguments positionally are unaffected, but I still need to check for callers that use named arguments, such as goldPack:. No behavior changes, so the existing tests should pass unchanged. Compiling the project is the main check.